The tones view and the books view are almost line-for-line copies of each other. Both list tracks from the device's media library filtered by one kind, and both support sorting, searching, opening with Quick Look, copying to the computer or clipboard, dragging, and showing a selection count in the status bar. Every fix has to be made twice, and the two copies can quietly drift apart. I want a single shared implementation behind both views. Each view should keep its current behaviour, including which kind of track it shows and the icon used when dragging.

Right now ToneViewController derives directly from iOSDeviceViewController and holds everything itself. It creates a MediaManager over the device's media manager and registers as its delegate. It builds a MultiSortDescriptor defaulting to Title, Artist and Length, and exposes TonesCollectionView as the default view over _SearchDataFilter.FilteredData. It wires a ListViewBehavior, drag and double-click on _TonesListView in its Initialized handler, and requests the first update on Loaded. ValidateCommand, Open, CopyToComputer, Copy, SelectAll, RefreshContentData, search handling, the status text and the toolbar with its export button all live here too. DatasetManagerUpdateDidEnd keeps only the non-null tracks whose kind has the KindRingtone bit set. BookViewController does the same thing with KindBook and its own list.

The only real differences between the two views are the track kind, the dragged-icon image name ("SidebarTonesIcon" here, "SidebariBooksIcon" for books), and which XAML list they drive. That is a strong argument for an abstract base class in the Medias namespace. I'll call it MediaKindViewController. Its constructor takes the device, the kind and the icon name. It also declares an abstract TracksListView property, and each subclass returns its own XAML field from it. The tones view then shrinks to a constructor that passes KindRingtone and "SidebarTonesIcon" to the base and calls InitializeComponent, plus the override returning _TonesListView, its two display hooks, and UpdateDisplay.

I prefer the abstract property to the alternatives the code suggests. One alternative is renaming both XAML lists to a shared name so the base could reach the field directly. Another is passing the list into the constructor, but that won't work because the list doesn't exist until InitializeComponent runs in the subclass. The ordering is the subtle part. The base constructor has to attach the Initialized and Loaded handlers before the subclass calls InitializeComponent, because Initialized fires once the list exists. This holds because the base constructor body runs first. The Initialized handler is the first point where TracksListView is non-null, so the ListViewBehavior and the drag action can only be set up there.

UpdateDisplay stays in the tones view because it pushes the search criterion's value into the main window's search field. It then calls a base helper, _RefreshTracks, which probably updates the data filters, refreshes the list behaviour and updates the status text, the same three steps the tones view does today. The toolbar override goes away from here, so the base probably creates the export button itself. I need to confirm that, since otherwise the tones view would lose its export button.

Other things also have to change. BookViewController gets the same treatment. The public collection view changes name from TonesCollectionView to TracksCollectionView, so the tones XAML, and any binding or code that refers to the old name, still needs a look. The using list gets trimmed to what the slimmed file still needs, with Medias imported for the base. The designer path stays as it is: with no device, the base skips the manager, sorter and collection view, just as the old constructor did.

Tests should check that the tones view lists only tracks whose kind includes ringtone and skips null tracks, and that the books view still lists only books. They should check that drag uses the right icon per view, and that every command is disabled while the manager is updating. Search should filter the list, reset the selection and refresh the status text's selected and displayed counts. Open with nothing selected should open the first sorted item, and copy with an empty selection should take every listed track.